Older video slots whose class name carries a machine name after the number, such as VideoSlot56Hockey, never open. Registration only picks up classes named exactly VideoSlot followed by digits, and game launch looks for that exact name too. So a game whose sub-type id maps to one of these classes falls through to the other launch paths instead of opening as a video slot. Video slot classes should be able to add a trailing alphabetic suffix to the number and still be registered and launched for that game sub-type, with the Slot-Builder preference kept as it is.

Today the Autofac module registers video slot plugins from the VideoSlotPlugin assembly only when the class name matches ^VideoSlot\d+$. Game launch then calls Registered with the exact string $"VideoSlot{game.gameSubTypeId}", and that helper compares type names with ==. A class named VideoSlot56Hockey fails at both steps. The registration filter drops it, and even if it were registered, the name lookup would never equal it. Supporting suffixed names means loosening both places the same way.

I'm widening the registration regex to ^VideoSlot\d+[A-Za-z]*$. I'm also making Registered take a regex pattern instead of a literal name, because a suffix can't be predicted from the sub-type id alone. The alternative is a separate lookup method just for video slots. That would leave two near-identical helpers, and the one existing helper is small enough to generalise. Every caller must then anchor its pattern. The Slot{id}Builder check becomes ^Slot{id}Builder$ so it keeps exact-match behaviour. Any other callers of Registered elsewhere in this module still need a look so they pass anchored patterns. The suffix class is letters only on purpose. With digits allowed, VideoSlot5 would also match VideoSlot56, so id 5 could resolve to the wrong machine. The id comes from game data and is probably numeric, so it needs no regex escaping, but that is worth confirming.

Edge cases: FirstOrDefault means that two classes for the same number, say VideoSlot56 and VideoSlot56Hockey, resolve to whichever registration comes first. That is ambiguous, and a test or a startup check could flag it. Tests should pin that VideoSlot56Hockey is registered and resolved for id 56. They should also show that id 5 does not pick up VideoSlot56, that plain VideoSlotNN still resolves, and that an existing Slot{id}Builder still takes precedence over the video slot.